If a player lets the flying giant's skulls go untapped, the game never returns to normal speed. The slow-motion set while the giant is on screen is only lifted when the skulls are hit, so after a miss the rest of the run plays at a fraction of its speed. Also, after a boss hand is struck, its halo should end up back at full size rather than staying shrunk or continuing to shrink. Both should be fixed: a miss should leave the game at full speed once the move is over, and the struck hand's halo should be restored. Tests should cover both.

The giant's move in GestoreMossaFlyingGiant ends along two paths. On success it tweens the giant away, calls ResetMe and sets Time.timeScale back to 1. On a miss it only tweens the giant out by -60 on x, and the comment in the success branch says that on a miss timeScale stays at 0.2. There is no reason for a miss to punish the player with permanent slow motion, so the miss branch should restore timeScale to 1 as well, and the comment should say that both outcomes restore it. Setting the scale in each branch is simpler than adding some separate watcher for timeScale. The existing conta = -1 guard already stops late skull presses from firing EndAttacco a second time, so the reset cannot be undone.

Testing a miss needs the PlayUntil helper to stop tapping skulls on its own. It taps all three whenever FlyingGiant is active, so I give it a tapSkulls parameter that defaults to true. That leaves every existing caller unchanged. The new test starts level 3 and plays until the giant appears without tapping. It checks that the game is at 0.2 during the move. Then it waits 16 seconds and checks that timeScale is back to 1. The wait has to be long enough for the attack to time out and reach the miss branch. That length is a guess at a safe margin, and I still need to confirm it against the move's actual timing.

For the hand, the existing boss test plays until handsInARow reaches 1. After that I wait 3 seconds and assert that GestoreManona's aloneTr.localScale equals Vector3.one. That pins down both parts of the fix: the halo is reset, and no leftover shrink tween later pulls it back down. The hand's code probably needs a fix to restore the scale and stop the shrink when a strike lands, and I still need to look at that code.